The price-data code in this file still uses its own names: timeframe values like Minute1, Week1 and Month1, a date-range test called A, and a client error CopyingSelectedPriceIntervalFileMissing. The parsing code and the new helpers that rebuild bar files use the shorter timeframe names (M1, W1, MN1), Contains for range checks, and one shared error for broken or missing bar data. This file should use those same names, so the project stays consistent and any missing or unreadable price file reaches the client as the same corrupted-bar error, whichever path read it.

Today this file checks per-month price files in several places. It looks for the one-minute bar file through GetMinuteFilePath with TimeFrames.Minute1. It walks TimeFramesHelper.GetEnumForDb() and skips Week1 and Month1. It filters ticks and bars by calling dr.A on each Datetime. When reading bars, it turns a FileNotFoundException or a ConvertException into a ClientSideException carrying CopyingSelectedPriceIntervalFileMissing. The new rebuild helper in App.Security already uses TimeFrames.W1 and TimeFrames.MN1, and the parsing code now raises Bar_Corrupted where it used to raise InvalidPriceFile. So this file is the odd one out, and it probably won't compile against the renamed enums and date-range type.

The fix is a straight rename with no change in logic. Minute1, Week1 and Month1 become M1, W1 and MN1. Every dr.A becomes dr.Contains, and I will update the comment above the counting loop so it says "lies in dr" rather than "passes dr.A". Both catch blocks in both bar-reading methods raise Bar_Corrupted. I keep the two catches separate rather than merging them into one broad catch, because the parsing code's catch-all is a different place and I don't want to start swallowing unrelated exceptions here. The comment saying a missing file and an unparsable file map to the same client error still holds.

The part that needs care is the range test. I have to confirm that Contains has the same bounds as A did, meaning the same inclusive or exclusive ends. If it differs, the tick count and the filtered tick and bar lists change silently at month edges. The count loop and the filter loop must also keep using the same predicate, or the count will disagree with the list length. The W1 and MN1 skips have to match the rebuild helper exactly, so that the missing-file check and the rebuild agree on which timeframes have files. Any other callers or UI text keyed on CopyingSelectedPriceIntervalFileMissing still need a look.

Tests should pin these points down:
- Ticks exactly on the range start and end are counted, and the count equals the filtered list length.
- Bars are filtered the same way.
- A missing bar file and a malformed bar file both raise Bar_Corrupted with the original exception as inner.
- The weekly and monthly timeframes are never reported as missing.